When the home menu sets up battle data, the blue team's king elf is placed at the hard-coded slot 3. Both its recorded index and its position in the team array use that literal. The slot should come from the shared battle configuration, so that code looking up the king agrees on it and changing it is a one-place edit.

Right now the king is built with `king.index = 3` and stored with `datacache.battleData.blueTeamElf[3] = king`. The two literals have to match, and they also have to match any other code that expects the king in that slot. Its type already comes from `Config.KingElfId`, so slot selection is the odd one out. I'll use `Config.BattleKingIndex` for both the index field and the array subscript, which keeps them in step by construction. The `5` passed to `GetBattleElfStartPosition` is a separate value whose meaning isn't clear to me, so I'll leave it alone.

I need to confirm that `Config.BattleKingIndex` exists with value 3 or add it. I also need to check other places that still use a literal 3 for the king, which should probably move over too. A test should check that after setup the king sits at `blueTeamElf[Config.BattleKingIndex]` and that its `index` equals that same value.